When a test case run has no source or target table name, the call that saves the run leaves those table-name parameters out entirely. They should be sent to the stored procedure as an explicit null, like the other optional fields, so the procedure always receives a defined value.

Right now this save path in the Upgrade model binds V_SOURCE_TABLE_NAME and V_TARGET_TABLE_NAME only when Source_Table_Name or Target_Table_Name is non-empty. Otherwise the parameter is never added, and the procedure falls back to whatever it does for a missing argument. The neighbouring optional values, such as V_DISPOSITION and the byte fields, already get an explicit null when they are empty, so the table names are the odd ones out. The fix is an else branch that calls SetParameter with null. I'll keep the existing IsNullOrEmpty check, so an empty string is also sent as null and never as string.Empty. I'll update the comment above it to say that empty means null.

The same skip-when-empty pattern appears in the PowerBI model and in the ViewModel save paths, and they should all behave the same way. The UpdateTestCaseRun path sends string.Empty, and I'll leave that alone. A test should check that with both names empty, both parameters exist on the command with a null value, and that non-empty names are still passed through unchanged.